The UI tests cover the photo area of the person-info form and the family chart, but they never go through the real file dialogs. The photo test sets `pic.Image` directly instead of choosing a file with the "选择照片" button. Nothing checks that a photo left on the form is stored on the person when they are added. The chart's "另存为" save is not tested at all. I want tests that drive these dialogs end to end and confirm that the image sizes come through intact.

Right now the person-info test sets `picPhotoShow.Image` to a blank 4×4 bitmap, clicks `btn清除照片`, and asserts that the image is null. That proves clearing works, but it skips the real path for loading a photo, which goes through a file-open dialog behind `btn选择照片`. The chart test goes from checking the sizes for `btn图谱全显` straight to `btnFullScreen`, so `btnt图谱另存为`, which goes through a save dialog, is never run. Saving a person together with a photo is not checked either.

My plan is to write a real PNG into `Ui.temp()` with a non-square size, 4×3, so the test can tell it apart from a square default. Then I use `Ui.answer` to click the button and fill in the common dialog. I find the dialog's editable filename box as the ComboBox with `DropDownStyle == DropDown`, set its text, and press `AcceptButton`. Driving the real dialog is the point here; setting the image by hand again would skip the dialog code. After loading, I assert the picture box holds a 4×3 image. After clearing, I assert it is null. Then I put the photo back with `Image.FromFile` and call `Ui.add("张照", "女")`. The new person should have exactly one `photo` whose `bmp` is 4×3.

For the chart, I save to `chart.png` through the same dialog helper. I assert that exactly one message box appeared and that its text starts with "保存完成！". I split on a space because the message probably has more text after that. Finally I reload the file and check it is 152×152, which matches the chart size checked before `btn图谱全显`. Both parts depend on how the dialog is laid out, so if the dialog layout differs, the ComboBox lookup is what needs a look.